A tag with a leader should be able to slide its head anywhere alongside the tube's stretch. Today the head is refused as soon as it sits away from the pipe axis, which is exactly where a leader puts it. The head should be allowed whenever its position along the tube falls between the two ends, within the tolerance.

Right now CabecaDentroDoTrechoD376 takes the foot from PeNoSegmentoTubo and compares the straight-line distance from the head to that foot against tol. For a leader tag that distance includes the head's sideways offset from the axis, which is roughly the leader length. So the check mostly fails even when the head is well within the span. Raising tol would not fix this. It would loosen the limit in both directions at once, when the rule is only about the position along the tube.

Instead I project the head onto the axis. I divide the dot product by the segment length, so t is a distance along the axis, in the same units as tol. I then accept when t lies between -tol and len + tol. Sideways offset no longer matters, and tol only extends each end. A zero-length segment (len below 1e-12) can't be projected, so there I fall back to the plain distance from the start point. A test should pin down four cases: a head far to the side but mid-span returns true, a head just past an end but within tol returns true, a head beyond an end by more than tol returns false, and a degenerate segment uses the distance check.